Some screens act on a selected item, such as the user manager with its edit and delete actions. When nothing is selected, the user gets no clear warning. The messages helper needs a standard localized "nothing selected" warning box, styled like the existing warnings. The profile-incompatibility messages also have to keep working now that the profile error names have been shortened.

The messages class already holds small static helpers such as NoConnection and the process-error box. Each one shows a localized string from Program.RM, uses Name as the caption and returns the DialogResult. I'll add a NoSelection helper built the same way: Warning icon, OK button only, first button as default, text from the "msg_NoSelection" resource. Callers then get one consistent box and don't build their own. That resource key probably needs to be added to the string tables in every language. I still need to check which forms will call it, probably the user manager or related dialogs.

The ProfileError enum's members are being renamed elsewhere, dropping the redundant "Profile" prefix and "Incompatibility" suffix: AnalysisMode, AutoLearn and EnsureNoSeal. The switch that builds the incompatible-profile message has to follow those names or it won't compile. Each case keeps its English text and the default branch stays. A test should check that each enum value still maps to its own sentence, and that NoSelection reads the right resource key.